Saving a user's screen access rights goes wrong when only some screens are ticked. If the first screen in the list is not ticked, the user's old rights are probably never cleared. If the last screen is not ticked, the save does not finish with a success status. Saving should work whatever screens are selected. Separately, a failure while saving test ROM data is swallowed silently, so the caller gets no status or message.

The loop over ScreenAccessRights.lstScreen picks @STATUS with rec == 1: "DELETE" for the first command and "SAVE" after that. It runs the final sqda.Fill and sets ScreenAccessRights.Status = true only when rec equals lstScreen.Count. rec probably counts every row in the list, while commands go out only for checked rows. If so, the first command sent is "DELETE" only when row one is checked, and the closing fill happens only when the last row is checked. I need a separate counter, saved, that goes up only when a command is actually built, so the first real command is always the "DELETE". I also need the 1-based position of the last checked row, taken from FindLastIndex on isChecked plus one, so the fill fires on that row. Comparing it with rec keeps the way rec already moves through the list.

One edge case needs a look: when nothing is checked, FindLastIndex returns -1, so lastChecked is 0. No command runs, and what happens to the status and to the old rights should be checked. A test should cover a list whose first and last rows are unchecked. It should confirm that the delete still runs once, the rows are saved, and Status ends true. Separately, the empty catch in the TestROMDC save should set TestROMDC.Status to false and TestROMDC.Message to the exception message, so failures reach the caller.